The player-movement tests run Ryoko in the full FirstScene, and that scene is about to get enemies. Once enemies are present, they can walk into her, knock her back or damage her while she runs, jumps, dashes or drops through the one-way floor. The movement assertions would then fail, or pass only by chance, for reasons unrelated to movement. These tests should keep checking only her own moves, on the same ground, walls, one-way floor and start slot as before, with no enemies in the scene. The combat tests need a way to keep only the enemies they use.

Every test in PlayerMoveTests begins with GameScene.Start(), which loads FirstScene and returns Framework.MainPlayer as a PlayerBase. The file's header comment describes the scene's geometry: ground at y 0 from x -1000 to 1000, walls at both ends, a one-way floor at y 150 from x -600 to -300, and slot 0 at (0, 1). The assertions rely on exact ranges. One is a run distance of 100 to 200 after ten frames of RightArrow. Another is her ending between -1000 and -900 after holding toward the wall. Any enemy that touches her during those frames would move those numbers. New combat tests will need the Wolf in the scene, so enemies are now part of FirstScene, and the movement tests have to remove them.

Removing the enemies from the scene asset would break the combat tests, so I do it at test setup instead. The helper calls Start(), then walks MelbeFen.Doll.DollObject.DollList and destroys the gameObject of every doll that is not the player. It then steps one frame so the destroys take effect before the test reads positions. StartWith(params string[]) follows the same pattern but keeps the named enemy types, matched on GetType().Name. In PlayerMoveTests, every Start() call becomes the alone variant, and the header comment gains a note that the enemies are taken away.

The extra frame is the main edge case. I have to check that the first test still finds her at x 0 and y between 0 and 2 after that step. She should be standing still, so it probably does. Destroying a doll while iterating DollList could also modify the list in the middle of the loop. Whether DollObject removes itself immediately or only on the deferred Destroy needs a look; in Unity, Destroy is deferred, so iterating should be fine. Position() widens from PlayerBase to DollObject so the same helper works for enemies. Place and Enemy support the combat tests.

The movement tests themselves should keep pinning down the same distances, heights and one-way-floor behaviour, unchanged apart from the setup. The combat tests then cover the enemy interactions separately.